The ordinal classes still set their command code from the old Ordinal enum, and some responses use the old response-header-size constant. Every ordinal should take its codes from the shared DataEnum definitions. That gives one source of truth for command values and keeps the build consistent.

Right now TPM_Delegate_VerifyDelegationResp sets _ordinal to (uint)Ordinal.TPM_ORD_Delegate_VerifyDelegation in both constructors, the default one and the one that takes a TPM_HEADER. The codebase is moving its command codes into DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, so this class needs to read the same member from there. Request classes like TPM_PhysicalEnableReq and TPM_ExtendReq, and response classes like TPM_SHA1StartResp, make the same move. Those responses also switch their header-only check from Pack.TPM_RESP_HEADER_SIZE to DataEnum.TPM_CONSTANT.TPM_HEADER_SIZE.

I am keeping the uint cast and the constructor structure as they are, so _ordinal should hold the same number as long as the member values match. That match is the thing a test should pin down. A test should check that the constructed object's ordinal equals the expected command code, and that both constructors agree.

This class has no ToString size check of its own, so the ordinal is the only thing to update here. I still need to look at whether anything else still depends on the old Ordinal enum.